When the account accessible resources report is configured to include the "logged on users" or "authenticated users" common accounts, the references built from the well-known SID patterns carry no explicit type. So they are probably not treated as SIDs when the report matches accounts against resource permissions. Access granted through these built-in groups may then be missed. The report should treat these common accounts as SID references so that access granted through them shows up for every account.

Today the report data provider reads the common-account-references setting as flags. When LoggedOnUsers is set, it takes WellKnownAccountReferences.WellKnownSids[3].Pattern and turns it into an account reference with the parameterless ToAccountReference(). AuthenticatedUsers does the same with WellKnownSids[25]. These patterns are SIDs, but the reference built from them says nothing about that. The overload probably falls back to some default reference type or leaves the type to be inferred. Whatever it does, the lookup against scanned permissions has no explicit SID type to go on, which is likely why these groups don't match. I'll pass AccountReferenceTypes.SidType from the security constants namespace so the type is explicit at the call site. That seems better than changing the default behaviour of ToAccountReference, which other callers may depend on for names or other kinds of reference.

I also need the report constants namespace imported, because the flags enum AccountAccessibleResourcesReportCommonAccountReferencesMode now lives there. Its LoggedOnUsers value maps to ReportConfigurationProperties.CommonAccountReferenceEveryone, which looks odd next to the name. I'll check what the configured value and the indexed SID really stand for. The DomainUsers branch further down builds its references another way, and I should look at whether it also needs an explicit type. A test should turn on each flag and confirm that the resulting reference carries the SID type and the expected pattern. A second case should check that the None flag adds nothing.